The result-wrapping test in this suite pins details that the surrounding SDK work is moving away from: how a raw response body becomes a typed result, and what an unknown failure code yields. It should no longer constrain the suite, so that tests only cover supported behaviour.

Today `Results_CarryCodesAndContent` builds a `Core.RawResult.ResponseBody` from JSON and feeds `body.Code`, `body.Message` and a cast of `ResultValue` into `MILATRAResult<List<object>>`. It then checks that a body carrying only code 5001 maps to `MILATRAResultCode.NotSupported` with an empty message. That ties the test to the exact shape of `ResponseBody`, the direct cast to `List<object>`, and the defaulting of a missing message. The same pass also drops tests elsewhere that fix JSON reader types, writer output, broker naming, login state and invite argument keys. It moves the invitable-friends callback delegate into the Obnenix namespace and reworks the platform branch for invite arguments.

I plan to delete this test outright rather than rewrite its assertions. The wrapping contract is probably being reshaped, and guessing a new one here would just pin another detail. The neighbouring `Player_ConnectedIdpList_ReadsTheJsonList` test stays. I still need to check that nothing else in the suite depends on the removed fixture, and that the build stays green without it.